The buddy-linked text control cannot mark parts of its text with a background color. Callers need to highlight character ranges in chosen colors and later clear every highlight, without disturbing the user's current selection or caret position.

Today the control offers little beyond linking itself to another control through `_buddy`, so anyone who wants to color a span of text has to drive the selection API by hand. Because `SelectionBackColor` acts only on the current selection, doing that moves the user's selection and caret as a side effect. I'll add two methods that record `SelectionStart` and `SelectionLength`, do the work, and then restore them. One applies a color to a range given by start and length. The other selects everything and sets the selection back color to the control's `BackColor`. Resetting to `BackColor` seems more accurate than assuming white, because a themed control keeps its own background.

Edge cases: out-of-range start or length values are handed straight to `Select`, so I rely on its handling and add no clamping of my own. Painting may flicker while the selection moves; I'm not suppressing redraw for now. Elsewhere a style enum gains `Secondary` and `Member`, probably so callers can map those styles to highlight colors. Tests should check that the chosen range gets the color, that the prior selection comes back unchanged, and that the reset returns every character to `BackColor`.